Two problems in MatlabIntegrationManager need fixing. First, every time the singleton is recreated, the new instance subscribes to PreconditionRequest.GainedWriteAccess, but the old instance's subscription is never dropped. Stale handlers pile up, and each one re-initializes the MATLAB integration info when write access arrives. Recreation should leave exactly one live subscription. Second, ExistingIntegrationsAllowIntegration returns true when it hits an exception partway through. A failed check then reads as permission to integrate. An exception should make the method report that integration is not allowed.

Today the constructor attaches an anonymous lambda to the static PreconditionRequest.GainedWriteAccess event. Because the handler is a lambda nobody holds a reference to, it can never be detached. RecreateInstance sets instance to null and rebuilds through the getter. The constructor runs again and adds a second handler, while the first stays attached to the static event and keeps the old instance alive. After a few recreations, one GainedWriteAccess raise runs InitializeMatlabIntegrationInfo once per stale handler. The comment about happening "at most once" probably only holds per handler. The old handlers run on abandoned instances, and the cast inside them can throw.

I'll store the delegate in an instance field, gainedWriteAccessHandler, and subscribe with that field. In RecreateInstance, before clearing instance, I unsubscribe using instance?.gainedWriteAccessHandler. I considered making the handler static with a guard flag, but it touches instance state, and keeping one delegate per instance is the simplest fix. Edge cases: removing a null delegate from an event is a no-op, so a null instance or a constructor that threw before assignment is harmless. The subscription sits inside the constructor's try block, so if something earlier throws, the field stays null and nothing is attached. That is still consistent. I'll update the RecreateInstance summary to say the subscription is dropped too.

For ExistingIntegrationsAllowIntegration, the catch block only logs, so integrationAllowed keeps whatever value it had, apparently true. I'll set it to false in the catch and rewrite the summary to match. The out lists are still returned as filled so far. Callers that treated partial results as a pass should probably be checked, but a failed check must not permit an integration.

Tests should pin down two things. After several RecreateInstance calls, raising GainedWriteAccess re-initializes only the current instance, once. And an exception thrown inside ExistingIntegrationsAllowIntegration yields false, with the out parameters still assigned.